The UI test suite covers the tool windows one feature at a time, but nothing checks that the Output window actually displays the application's diagnostics. A regression there would go unnoticed. We want a test proving a logged diagnostic message appears in the Output window's text.

The test class already holds one [Fact] per tool-window feature, each with a short comment in front. Cross References has one, but the Output window has none, so nothing verifies that what the application logs ends up where the user reads it. I add a test in the same style, placed before the Cross References test. It logs a DiagnosticLogItem through DiagnosticsService.Instance and then reads the text of the Output window.

I find the text control with ShellFixture.Find<TextBoxBase> on OutputToolWindow.Instance. I use that helper instead of reaching into the window's internals, so the test only depends on there being a text box. I assert with Contains, not Equals, because earlier log lines may already be in the window. One thing still needs a check: whether the output is written synchronously. If it is not, the assertion could run before the text shows up and the test would be flaky. No production code changes.